In the admin classification list page, category names are written into the tree markup as raw text. A name containing characters such as < or > breaks the page or shows up wrong. The list should display the name exactly as it was entered, and a test should cover this.

Admins_ClassifyList builds the tree by appending strings to a StringBuilder. Each row's cell is the openfolder image followed by dr["ClassNameCN"].ToString().Trim(), inserted unencoded. If a category is named "灯具<LED>", the browser reads "<LED>" as a tag and the visible name is mangled. The fix is to pass the trimmed value through HttpUtility.HtmlEncode at that spot. The alternative would be to reject or strip angle brackets when a category is added, but that throws away what the user typed. Encoding at output keeps the stored name intact. The ClassId concatenated into the edit and delete links, and other places that render class names, such as the Classify.aspx dropdown, probably need a look too.

For the test, I add a class named "灯具<LED>" in the existing AddClass/ClassifyList test. I assert that the tree contains ">灯具&lt;LED&gt;<", which pins the encoded form between the tag boundaries. The existing assertions for the plain Chinese names should still pass, because encoding leaves those characters unchanged.